The embedded dependency bundle always unpacks into a hardcoded "system" folder under the local storage base path, ignoring the configured settings folder. Dependencies should extract under the same settings folder the rest of the code uses, so setups that use a different folder find their deps where they expect them.

The extraction routine opens the embedded "EvvoMex.Win.Resources.deps.zip" resource and buffers it. It then walks the archive entries and builds each target path from LocalStorage.BasePath, a literal "system" segment, and "deps". That literal is the bug. A `settingsFolder` value that I believe is already available in this scope should replace it, so extraction follows whatever folder is configured. I still need to confirm where `settingsFolder` is defined and that it holds the right value when this runs. The local names are misleading too. `settingsPath` actually holds a dependency file path, and `directoryPathFom` is an unclear name. I'll rename them to `depFilePath` and `depDirectoryPath`.

Two small cleanups go along with this. The code wraps the resource stream in a `StreamReader` that is never read from, so I'll drop it and keep the plain stream `using`. I'll also call `ExtractToFile` as an extension method instead of through `ZipFileExtensions` directly. The existing behaviour stays the same: directories are created when missing, and entries with an empty `Name` (directory entries) are skipped instead of extracted. Files are still extracted with overwrite set to true. A test should configure a settings folder other than "system" and check that the deps land under that folder, including nested entries.